When my player finishes a networked race, nothing confirms the end of the run or lists the other players' placings. The test race scene needs the results screen: it should show a success message, hide the jump and power buttons, and list every ranked player in rank order, including AI finishers as they come in.

The race scene builder puts the jump and power buttons straight under the UI root. It builds no settlement panel, so the code that shows results on finish has nothing to act on. I am adding a "PowerButtons" anchor with a Tk2DTweenScale that does not play on start, and moving the jump and power buttons under it so they can be scaled away together. The skill button stays outside the anchor but goes into the cache. I am also adding a hidden Settlement object with a RaceSettlementManager that holds the success and fail texts and one row per seat. The row count comes from GameSettings.GetMaxPlayers(), so every possible finisher has a row.

The photon test should enter the race with one AI and wait until my player is ranked. At that point the settlement and TextSucc should be active and the PowerButtons anchor inactive. The AI may finish later, so the test should also wait until every player is ranked. Then the active rows' names must match the players sorted by Rank, and "me" must be among them.